The object inspector grid view models no longer compile. Domain enum members they compare against have been renamed: FaceKind's PlusFace and MinusFace are now One and Two, with similar renames elsewhere. These view models also need to become partial classes so their declarations can be split across files. The inspector must build again and keep its current behavior.

Right now ForesightObservationGridViewModel chooses a lazy object reference from the face kind. A plus-face row points at FaceOne, a minus-face row points at FaceTwo, and every other kind points at the combined observation. The comparisons still use FaceKind.PlusFace and FaceKind.MinusFace, which were renamed to One and Two. I map them directly: PlusFace becomes One and MinusFace becomes Two. The branch order and the fallback to CreateObservationReference stay the same, and I leave the comment's wording as it is. The class also becomes partial, like its sibling grid view models. That allows another part of the declaration, probably generated or split out, to live beside it.

The same sweep covers other renames: GnssOccupationKind.Move becomes Moving, CameraDistortionModel.No becomes None, AdjustmentResultFlags.IsStored becomes Stored, LevelOfConfidence Empty becomes Undefined, and the other view models also become partial. I should check that no other file still uses the old FaceKind names. A test should confirm that a One row references FaceOne, a Two row references FaceTwo, and any other kind gets the observation reference.